The projector control code uses two internal type names that misdescribe what they carry. The enum for the one- or two-digit bracket value, which the projector's power reply uses as 0 for off and 1 for on, is named as if it were a station number. The empty marker type for value-less query frames such as "(PWR?)" is named as if it identified a station. Anyone reading the power query or the power command gets the wrong idea of what goes over the wire. The names should plainly say "power state" and "no value", with no change in behaviour.

Today QueryChannelAsync, QueryPowerAsync and QueryShutterAsync each build a LargeStreamParser<StationIdentification> for a query frame that carries no value. QueryPowerAsync reads the reply as StationNumber and calls _SetAlive with the result of comparing it to StationNumber.On. The power-command branch sends StationNumber.On when the value matches exactly and StationNumber.Off otherwise. Nothing about stations is involved, since the enum's own doc comment describes a bracket value whose power reply uses 0 and 1. The names are simply wrong, and that wrongness spreads into comments such as "Stations below 10 write one digit" and the local stationNo in the parser.

I'll rename the enum to PowerState and the empty struct to NoValue, and update every use together. That covers this file, the generic dispatch in the converter where typeof(T1) selects the AssignValue, GetEstimatedDataLength and SetDelegatesConverter overloads, those overloads' signatures, the local variable and comments, and the parser test. I considered splitting the enum into a generic 0–11 number plus a separate power type. But the converter picks its delegates by exact type, so that would mean another typeof branch and duplicated digit handling for no gain. A rename keeps the wire format and dispatch the same. Other references to the old names probably exist elsewhere and still need a search.

The behaviour must stay the same. AssignValue can still cast values other than 0 or 1 into the enum. The power check treats anything but On, including Off, as false, which the existing comment already states. A command value that doesn't match exactly, or is null, still sends Off. The test should keep pinning that "(PWR+abcd!1)" parses to PowerState.On at every split point of the input, so the two-byte lookahead across segments is still covered.